The oscilloscope/timer CASSY has multichannel analysis, CAN message search and LIN message search, but the simulated-device tests do not exercise any of them. A regression in how pulse heights are binned into channels, in how a CAN frame's identifier, length and data come back, or in how a LIN frame's timing is reported would go unnoticed. I want tests that feed known pulse trains and known bus frames through the simulated device and check the spectrum and decoded frames. These features are hard to check by hand without real hardware on a bench.

The simulated-device tests cover timer arrays and simple inputs on the OscTimerCASSY, but not GetMcaArray, FindCanMessage or FindLinMessage. To test them, the simulated device has to produce pulse trains and bus frames. I plan to describe these as Pulses and Bus on SimulatedDevice, using Pulse and Frame values. Those members and how the simulator turns them into signals probably need adding or checking elsewhere. These tests only state what a caller should see.

For the MCA, I give channel 0 two pulse trains: height 0.5 at 1000 per second and height 1.5 at 500 per second. I read it on the U3V range, reset with ResetMcaCoincidenceTimer, and run the timer for about 200 ms. A 2048-channel spectrum should have counts in exactly two channels, 333 and 1000, and nowhere else. That pins down both the height-to-channel scale and that no pulse spills into a neighbouring channel. The counts depend on how long the sleep really lasts, so I do not assert absolute numbers. I only check that channel 1000 holds half of channel 333, give or take one, which matches the two rates.

For CAN, the bus carries a frame with id 0x123 and one with id 0x456 and two data bytes. The timer is reset in TimerModes.Can, and FindCanMessage searches for 0x456 starting at offset 0. The test checks that the first frame is skipped and that the returned bits have the right layout. They should be 34 bits long. The first 11 bits are the identifier. The four bits from position 14 are the length, 2. The next 16 bits are the data 0x0102. The offset must move forward so a caller can continue the search. A small Func folds bit ranges into integers, which is why the file needs a using for System.

LIN returns timestamps rather than bits: first the break, then the start and end of each dominant pulse. I decode them the way a user would. The width of the sync byte's start bit, times[3] minus times[2], gives one bit time. Each data bit is sampled in its middle, 1.5 bit times past each start bit at a 10-bit stride, and a dominant level reads as 0, least significant bit first. The result should be 0x55, 0x21, 0x12, 0x34, and the sync flag should be true. A 40 ms sleep after the reset lets the frame be captured. This decoding depends on the first dominant pulse after the break being the sync start bit, so it also pins down the order of the times.

The cascade, power and Pocket 2 tests elsewhere share the same bench helpers. The tests should assert channel positions, bit fields and byte values exactly, and keep anything that depends on wall-clock timing loose.